CreatePhaseStats, which builds the day, days and month phase statistic arrays, has grown small bits of noise. There are casts that add nothing, because the generic attribute lookup already returns the attribute type. There are also stray double semicolons after two array allocations. None of this changes behaviour, but it makes the method harder to read and keeps compiler and IDE warnings alive. Tidy it so it reads cleanly and the arrays are built exactly as they are today.

CreatePhaseStats reads a PhaseStatAttribute off each of the StatDayPhase, StatDaysPhase and StatMonthPhase properties. It does this with GetType().GetProperty(...).GetAttribute<PhaseStatAttribute>(), and every call is wrapped in an explicit (PhaseStatAttribute) cast. The generic GetAttribute<T> is probably typed to return T, so the cast is redundant. The allocations of StatDayPhase and StatMonthPhase each end with an empty statement, ";;". Both are pure noise: the code works, but analyzers flag them, and they hint at a conversion the reader then has to look into.

I'll drop the three casts and the two extra semicolons, and touch nothing else. ItemCount, ItemSubCount, Symbol, the loops and the ReplaceFirst symbol handling all stay as they are. If GetAttribute<T> turned out to return a base Attribute, removing the cast would break the build rather than anything at runtime, so the compiler settles it. I still want to glance at that extension's signature before calling it done. Switching to var was already the local style, so nothing else needs rewriting.

This belongs with the same kind of cleanup elsewhere in the project: the "? true : false" on the commManager check, the stray @ on a field name, the redundant (long)0 literals, and the doubled parentheses in the chart drawing. None of those changes semantics either. The method has no new behaviour to test. An existing or simple test that constructs the object and checks the array lengths match the attributes' ItemCount, and ItemSubCount for the two-dimensional days array, is enough to pin down that nothing moved.